The note self-check script, along with several other scripts in the project, is full of redundant noise. There are casts to a type the expression already has, component lookups that only fetch a reference we already hold, and literals cast from double to float. None of it changes behaviour, but it clutters the code and hides intent. Strip this noise out without altering what the code does.

In note_SelfCheck, two places hide the note's line and middle images. One is the touch-hit branch inside the 0.87× size bounds. The other is the timeout branch, where timeCnt exceeds noteSPD/1000 + 0.32. Both write `(noteLine.gameObject.GetComponent<Image>() as Image).enabled = false`. The generic GetComponent<Image>() already returns an Image, so the `as Image` and the parentheses do nothing. Dropping them leaves the same lookup and the same assignment.

I'm doing the same sweep across the other scripts. I'm not going further here, such as caching the Image references in fields. That would change when lookups happen and needs checking that these objects are set up before use. This is meant to be a pure readability pass. The other cleanups follow the same pattern. Calls like GetComponent<RectTransform>() or GetComponent<SpriteRenderer>() are made on a reference that is already that type. `Camera.main.GetComponent<Camera>()` becomes `Camera.main`. Explicit Vector3 casts on touch positions rely on the implicit Vector2 conversion instead. `(float)0.08` becomes `0.08f`. There's no new logic to test. Compiling is the main check, plus a quick play-through confirming that notes still hide their images on hit and on timeout.